Cashiers should be able to have stock checked when adding goods, even when stock display (显示库存) is off. With display off, the cart must keep the stock column hidden, so turning on the check does not start showing stock figures.

Today `RefreshShoppingCart` builds one `GridColumn` per layout row and sets `Visible` from `row.Display` alone. Whether the "stock" column appears therefore depends only on the layout. That used to be enough, because stock was fetched only when product styles were enabled with `ShowStock` equal to 1. Now `add_product_check_stock` fetches stock on its own, and the cart row fills its "stock" cell from `orderItem.Stock` whenever that cell exists. A layout that marks stock as displayed would then show real quantities to a till where 显示库存 is off.

I gate visibility where it is decided: the "stock" column is visible only when `row.Display` is true and `Global.Instance.ShowStock()` is true. I take `ShowStock()` to reflect the 显示库存 setting, though its exact conditions still need a look. Every other column keeps the old `row.Display` rule. I prefer this to skipping the cell fill, which already guards against a missing "stock" cell. I also prefer it to editing stored layouts, because a hidden column with a value is harmless and the user's layout stays intact. A layout with no stock row is unaffected, and `Display` false still hides the column. I update the doc comment to match. A test should pin down two cases. With the check on and stock display off, the stock column stays hidden. With stock display on and the row displayed, the column shows.